When a UDP message handler throws while processing a one-byte datagram, that datagram is never dropped from the pending queue, so the handler runs on it again every frame. One bad packet should be handled once per delivery and then discarded, however the handling fails. Separately, a failure when starting the message listener is swallowed silently, which makes the socket hard to debug. That failure should at least be reported in the log.

Right now the per-frame dispatch locks `o_TempMessageQueue` and hands each queued datagram and its address to `d_UdpMessageHandleEvent`. Each call sits in its own try/catch. After the lock is released, the method clears both `o_TempMessageQueue` and `o_TempMessageQueueAddress`. The problem is that the catch block logs `tempList[i][0]` and `tempList[i][1]`. For a one-byte datagram, reading index 1 throws inside the catch itself. That exception leaves the loop and the lock, the two Clear calls never run, and the same datagram is dispatched again on the next frame.

I want the clearing to happen on every exit path, so I'm wrapping the whole dispatch in try/finally and clearing both lists in the finally. Guarding only the log line would fix this one trigger, but any other unexpected throw in the loop would bring the same replay back. I'm also moving the clear inside the lock. As it stands, clearing after unlocking leaves a window where a datagram queued by the receive side could be wiped before it is ever handled. That holds if the receiver takes the same lock, which probably needs a quick look. The per-message try/catch stays as it is, so one handler failing still doesn't stop the others in the batch.

The empty `catch (System.Exception)` around `S_MessageListener()` gets the exception bound and passed to `Debug.LogException`, so startup failures show up in the log.

For the test, set a handler that counts calls and always throws. Send a single one-byte datagram and run until the count is non-zero. Then run a few more frames and assert the handler ran exactly once.